On a delivery stop, once every piece has been scanned and the app asks to complete, tapping Cancel should undo the last scan. The app should list that piece as missing and record the un-delivery in its stop data. Today that doesn't reliably happen, so a driver who declines completion ends up with a piece still marked delivered. That makes the stop's record wrong.

When the prompt returns PROMPT_CANCEL, the handler currently pushes the unscan onto a thread-pool continuation with Task.Delay(0).ContinueWith, calling unscanAfterPrompt(null). That means the unscan, and whatever UI and data work follows it, runs off the main thread. The intent was only to get out of the prompt callback before undoing the scan. Moving to another thread was never the point. So I want to defer it with the class's async helper, which schedules the call on a later pass of the main thread instead. I'll still need to check that unscanAfterPrompt fits what async expects.

The unscan path probably reaches createEvent with no piece, since it starts from null. In scan-off mode the ternaries dereference pieceitem.sysGenAction and pieceitem.sysGenActionStatus, which throws on a null piece. For a stop-only event there is no stored action to reuse, so I'll fall back to the handler's scanModePieceAction and scanModePieceActionStatus when pieceitem is null. Scan-on behaviour is unchanged. A test should set up a delivery stop with one piece, P100, scan it, and tap Cancel at "All of the pieces have been scanned." It should then see "Missing pieces" naming P100. Because the write happens later, it should poll stops.txt until P100's un-delivered row appears.